When a common input form hands its field values over through CommonlyInputGetData, any empty control becomes a string column, even if it is a date, number or checkbox field. The dataset-building property elsewhere types the same empty fields correctly. Both paths should produce the same main table: typed columns for empty values, the same skipped controls, and the same handling of duplicate field names.

Right now the same loop over alInputControl exists twice. Both copies skip HLabel, XPButton and any MyInputText whose ReturnData is false. Both add one column per distinct FieldOf name and write DBNull for null values. They differ in the column type used when ValueOf returns null, and in that the dataset property calls ValueOf before the duplicate-name check while CommonlyInputGetData calls it after. The dataset property calls a private static ColumnType, which maps InputCheckBox to bool, HNumericUpDown to decimal, and MyInputText's Integer, Decimal and Date to int, decimal and DateTime. CommonlyInputGetData always uses typeof(string). So an empty date field comes out as a string column on one path and a DateTime column on the other, and downstream code probably trips over that.

Patching CommonlyInputGetData alone would still leave two copies that can drift apart again. Instead I'll put one protected InputControlsData(tableName) in the base form, next to FieldOf, ValueOf and SetValueOf, and move ColumnType there with it. Both callers then use it. The property takes Rows[0] as drMain, because the grid code after it probably still needs that row. One small difference comes in: the duplicate-name check now runs before ValueOf, so a second control with the same field name is never read at all. A test should pin down that an empty date, integer or checkbox control gives a DateTime, int or bool column holding DBNull on both paths. It should also check that non-returning MyInputText controls are left out and that the first control wins when field names repeat.